Ticking "auto punctuation" on the profile page has no visible effect on a note that is already being written: dictation into the note editor still comes out as raw lowercase text with no final full stop. Someone who turns the option on and goes back to their note should get dictated words as a proper sentence, with a capital first letter and a closing period, without having to restart the app.

The existing dictation test only covers the default case. It queues a spoken phrase, taps the mic, waits for the text to show up at the end of the editor, taps again, and checks that the note's stored description matches the editor. Nothing covers what happens when the profile setting changes while a note is open. The settings test does show that ticking the "autopunctuation" checkbox replaces `App.TordeRixSpeechService.Recognizer`. But the notes page may still hold on to the old recognizer, or may not honour the new one. That needs a look in the view model. The probable fix is for the notes page to pick up the current recognizer from the service each time recording starts.

I am changing the test to use a phrase with a spoken "comma" in it. In the plain case it should read "pain worse on walking, better at rest". The test then goes into settings through the menu header's edit icon, ticks the checkbox, waits until the recognizer instance has changed, and goes back to `CreateNotesPage`. There it takes the view model again and dictates the same words, expecting "Pain worse on walking, better at rest." with a capital and a closing period. Using the same phrase in both runs means the only difference the test can see is the setting. Because the service lives longer than the App in the test process, the device reset has to clear the recognizer. Otherwise a punctuating recognizer would carry over into the next test.